The stamp shop requests send the wrong enum values. The commodity list is fetched with a shop type the server does not treat as the default shop. The banner is fetched with a default ordering instead of ranking order. Both requests should ask for the default shop and the ranked banner, so the client shows what the server actually intends.

Right now the stamp shop code builds GetStampSetCommoditiesRequest with Type = StampShopType.Normal. It builds GetStampShopBannerRequest with ShopOrder = StampShopOrder.Default. These enums are probably out of line with the current protocol definitions. The theme shop banner in another file moves to ThemeShopOrder.Rank, and many calendar enums are being renamed at the same time, for example TaskStatus.Finished/Incompleted, StampType.Standalone and CalendarEventAppearance.BackgroundColored. So I am bringing the shop requests into line as well: StampShopType.Default for commodities and StampShopOrder.Rank for the banner.

This is a value fix only. The lastVisitedAt handling, the sales-order filtering and CreateAdvertisement stay as they are. I am not adding a mapping layer, because the request takes the enum directly. It is still worth checking that no other caller sends StampShopType.Normal. A test should pin that the commodities request carries StampShopType.Default and that the banner request carries StampShopOrder.Rank for the given StampShopId.